When a CSV line contains a field that is just an empty quoted value ("") between commas or at a line edge, the parser treats it as a literal escaped double quote. It should come out as an empty field, as standard CSV expects, so values don't pick up a stray quote character.

This method in Common protects special sequences before splitting a CSV line. It first swaps % for the placeholder {%pa}, then swaps every "" for {%dq} on the assumption that "" is always an escaped quote inside a quoted field. After that, double quotes decide whether commas count as text. The flaw is that a field made up only of "" also matches that swap, so it turns into {%dq} and probably comes back later as a single " character when it should be empty.

I want to catch the empty-field case just before the {%dq} swap. A regex can tell the cases apart by position: "" that is preceded by the line start or a comma and followed by a comma or the line end, allowing whitespace in between, gets removed. A plain string replace cannot see those boundaries. Escaped quotes inside real values, such as "a""b", never sit next to a comma boundary that way, so they still go through the {%dq} path. I need to add the System.Text.RegularExpressions import. Tests should cover a leading, a middle and a trailing "" field, a field with spaces around "", and an ordinary "a""b" value that still yields a single quote.